When the server clock and the tablet clock differ by a day or more, the mismatch error tells the user the wrong size of gap. Whole days are dropped, so a gap of one day and thirty minutes reads as zero hours and thirty minutes. The message should report the full difference in hours and minutes, so users can see how far off their clock really is.

The check compares diffTime's TotalMinutes, as an absolute value, against AppUtil.Config.AllowDifferMinutes. When the gap is too large it formats DIFFER_SERVER_TIME with Math.Abs(diffTime.Hours) and Math.Abs(diffTime.Minutes). TimeSpan.Hours is only the hour component, 0 to 23 in magnitude, so any whole days vanish. A gap that is large enough to trip the check can therefore show as a small number, or as 0 hours.

I'll keep the message's two placeholders and only change what fills the hour slot: the whole hours of TotalHours, truncated with an int cast and then made absolute. The Minutes component still fits, because it is the remainder after whole hours. Truncation toward zero keeps the sign consistent, so -1 day 1 h 30 min gives -25 hours and -30 minutes, shown as 25 and 30. I'll update the comment to match. A test should check negative and positive gaps of more than a day, and a gap under an hour, which should still show 0 hours.